The dialog's IsShow flag stays true after the user closes the dialog with the back key or by touching outside it, so code that checks the flag thinks the dialog is still open. The flag should become false whenever the dialog closes, however that happens.

Right now IsShow is set by the Show overrides and cleared only in the Dismiss override. The doc comment even says that dismissal by any other path leaves it true. A back press or outside touch closes the dialog without calling our Dismiss, so the flag goes stale. Any logic that checks IsShow, probably to avoid showing the dialog twice, can then refuse to reopen it or misjudge its state.

I'll override OnDismiss(IDialogInterface), which the DialogFragment gets on every dismissal, and clear IsShow there before calling the base. That covers every path in one place. The alternative is a separate handler for cancel or back. That would miss other routes and duplicate logic. Clearing the flag in both Dismiss and OnDismiss is harmless because setting false twice does nothing.

The new override needs the Android.Content using, and I'll update the doc comment. A test should close the dialog via cancel or back and assert IsShow is false afterward. It should also check that showing the dialog again still works.